The PIN lock screens behave wrongly in three ways. When the user sets a PIN, a too-short entry or a mismatched confirmation closes the setup screen instead of letting them retry. On a screen that checks the stored PIN, tapping Help lets them enter and confirm a new PIN that passes the check. In a first setup that cannot be cancelled, Cancel switches to checking a PIN that does not exist. Each case should keep the user on a sensible screen.

Today the setup controller accepts any four characters after Trim, so "12ab" passes as a PIN. LockHelp_TouchUpInside switches a check screen into setup whatever the options are, even when VerificationPin is set. The tests follow this: after Help and two matching entries the new PIN is accepted. Cancel and CancelPinButton_TouchUpInside, when CanCancel is false, always set _isVerifying to true and show the check labels, even when VerificationPin is null. A first setup then lands in check mode against nothing. My plan is for Help to do nothing when a stored PIN is being checked, for the PIN to be exactly four digits, and for a non-cancellable Cancel to stay in check mode only when VerificationPin is present, otherwise restarting setup with the set labels. I keep the existing early-return structure instead of adding a separate mode flag.

In this test file, the short-PIN case now expects LockSetViewController to stay on top after the alert. The mismatch case retries on the same screen, expects it to stay open after the alert, and leaves through Cancel to see "PIN Lock (off)" with PinValue still null. One new test sets PinValue to "1234". It checks that a wrong entry, and Help followed by another entry, both give "Wrong PIN" and leave the stored value alone. Another new test presents a non-cancellable setup, cancels midway, and confirms that a fresh pair of entries reaches the callback. The lock test in the other file changes the same way: after Help, a new PIN now gets "Wrong PIN".